On the printed report, the "Разом:" (total) line shows the number of batches as the piece count, not the total number of pieces. That does not match the quantities printed in the rows above it, which confuses readers. The total count should equal the sum of the row quantities.

Right now the total line prints nomenclArray.Length as the "шт." count. That is one per nomenclature entry, even though each entry carries a batch collection whose rows show individual Quantity values. So whenever a batch holds more than one piece, or an entry has several batches, the total disagrees with the rows. A similar total in another printer routine uses batches.Length in the same way, and I'm fixing both so the reports agree. I'll sum Quantity over every batch of every entry. I'm leaving the volume alone: it still comes from VolumeBalanceAll and can still differ from the summed row volumes. I'll update the comment so it no longer describes the old count.

An entry with an empty batch collection adds zero instead of one. A null batch would probably throw, so it's worth checking whether batch is always populated. A test should print entries with multi-quantity batches and several batches per entry, and assert that the total equals the sum of the row quantities rather than the number of entries.